Several small time helpers in the gift and notification code declare a temporary local only to assign it once and return it. This adds noise for no benefit. Make these methods return their result directly, and keep every returned value exactly as it is now.

In GiftSystem, TimeLeftText first sets a string local to string.Empty. It then overwrites it with the formatted hours-and-minutes text and returns it, so the empty initial value is never used. NowSeconds works out the span since the Unix epoch and casts TotalSeconds to long in a local called raw, then returns raw. In NotifHH, the method that returns the seconds until a future day does the same thing with secondsLocal. None of these locals does any work.

I will return each expression directly. I will keep the formatting strings, the (time[1] + 1) minute rounding and the casts exactly as they are, so the outputs stay identical, including the int truncation of diff.TotalSeconds. I am not changing any arithmetic. Odd cases, such as the minute carry at 60, behave the same. A regression test should confirm that TimeLeftText formats a known DifTime array the same way as before, and that NowSeconds still gives whole epoch seconds.